Renaming a cart from the cart list's menu does not work. Rename runs on the UI thread, and the rename dialog cannot be waited for there, so the new name never reaches the cart. A user should be able to rename a cart and see the new name in cart management, in "Placed orders" once the cart is submitted, and again after a restart. The end-to-end cart test should also cover the other list actions a buyer relies on: exporting carts to spreadsheet files, and emailing a placed order's quote file to an address the buyer types in.

Today `RenameCart` builds a `RenameViewModel` with the cart's current title and calls `ShowModal(this)` directly. If that returns true, it sets `info.Title` to the trimmed new name. It then calls `ECommerce.UpdateOrder` through `ExecuteAsync` and invokes `row.NotifyOnRename` on the dispatcher. The cart list's menu calls Rename on the UI thread. A modal wait there cannot work, because the dialog needs that same thread to be shown and answered. So the dialog is never answered from this call, and the update never runs.

The smallest fix is to move the whole body into `Task.Run`. The dialog is then asked for and waited on in the background, and the rest stays as it is. `UpdateOrder` already runs through `ExecuteAsync`, and the row notification already goes back through `GetDispatcherContext().Invoke`, so the UI update still happens on the right thread. I could instead make the menu dispatch asynchronous, or give `ShowModal` a callback form. Either would reach into shared infrastructure other commands depend on, and I only need this one command to stop blocking. The early return on cancel and the `Trim()` of the name stay inside the task unchanged. This needs `System.Threading.Tasks` imported.

Because nothing waits on the task, any exception before `ExecuteAsync` would go unobserved. Probably only the dialog could throw there, and it is worth keeping in mind. The row is captured by the closure. If the list reloads while the dialog is open, the rename still targets that order object, which is what I want.

I want the host test to pin this down from the outside. Right after cart management shows "Cart 1" and "Cart 1 (copy)", Eve opens Rename on the first cart. The test asserts the "Rename" dialog appears with a "Name" caption and an edit box holding "Cart 1". After she types "Shop floor" and confirms, the next screen lists "Shop floor" and the copy, and no "Cart 1". Later checks that expected "Cart 1" must expect "Shop floor" instead: the closed cart's absence from the open list, and the "Order submitted" row with PO-77 under "Placed orders". A second `host.Run` signs in again and opens "Placed orders", to show that the new name was saved on the server and not just in the view.

The extra `tap MenuElement 1` for Rename breaks the `Between` slice the test used for the list after returning from checkout, since that helper would now match the earlier tap. I will take that slice from the first `tap MenuElement 1` after `tap shippingOptionsButton` instead. Before quoting the copy, Eve exports it (`MenuElement 3`).

From "Placed orders" she then opens the quote-email dialog and sends to buyer@example.com. The test checks the dialog text and that it offers eve@example.com first. It checks that no dialog remains afterwards and that exactly one mail went out, with subject "Quote Shop floor" and a PDF attachment naming the cart and its drill item. She then exports the placed order and opens the task manager. There, "Cart 1 (copy).xlsx" and "Shop floor.xlsx" should each be reported with `ExportCartsSuccess`. Each workbook in the host's Documents folder should contain its cart's material number in sheet1: IX-EM-1000-4 for the copy and IX-SD-0850-5D for the renamed cart. The existing detail checks stay keyed on the last `tap MenuElement`, which still opens the order.